The lighting power code keeps the scaling factor behind GetPower in a field called offB, and the name says nothing about what the value is. Rename it so anyone reading GetPower can see how stored power maps to output. Behaviour must not change.

The class stores OffsetRate, the share of power a lamp always draws. It keeps 1 - offsetRate in a private field named offB, which the constructor sets. GetPower returns power[y, x] * offB + OffsetRate, so the stored 0..1 power is stretched across the range from OffsetRate up to 1. The value is the width of that range, the factor applied to power, but "offB" gives no hint of this. I'll call it powerScale. That describes its role in GetPower, and I don't need a comment to go with it.

I could drop the field and compute 1 - OffsetRate inside GetPower. But OffsetRate has a private setter, and it probably never changes after construction, so caching the factor is fine, and keeping the field makes this a pure rename. The same naming cleanup is going on in other files (dum, y_dum, minLigtRate), so this fits with that. The field is private, so nothing outside the class should need to change. No new test is needed. Existing results for GetPower, for example at offset 0 and at a non-zero offset, should stay identical.